When a building's avatar is destroyed and made again, its doors do not come back as they were. A door that was kicked or swung open returns closed (and latched), though its damage is kept. Doors should come back at the angle they had before.

Today the hingeAngle property only works once Start has found doorHingeTransform. Before that, the getter returns 0 and the setter silently drops the value. Restoring door states on a freshly made avatar probably runs before Start, so every restored angle is lost and the door opens at zero. Damage survives because it does not depend on the hinge. I will hold an early angle in targetHingeAngle rather than add a separate pending field, since that is the angle the door is already moving toward. The getter will return it while there is no hinge, so reads stay consistent. Start then applies it to the hinge. A door restored at an angle that cannot latch must not stay latched, so I clear doorLatched unless isLatchableHingeAngle holds. A door that was unlatched stays unlatched.

The building side also has to change. DestroyGameObject has to sync the live state from the handlers before clearing doorwayScripts. Otherwise the angle saved is an old one. A test should latch a door and kick it so it is only damaged. Then it should open the door, destroy and rebuild the building, and check that hitPoints and the open hingeAngle both come back.